Going back to the radar map page misbehaves after you leave it and return. The view model lives longer than the page, so every visit leaves more handlers attached to it. Property changes then reach the page more than once, and the tile layers are appended to the map again on top of what is already there. When the view model swaps in a new TileLayers collection, the map may stop following later changes and may not show the latest frame. The loading bar can also be out of date on return. Each visit should leave the map with one clean, current set of layers.

Right now OnNavigatedTo subscribes MainViewModelPropertyChangedCallback to the view model's PropertyChanged and OnTileLayersCollectionChanged to TileLayers.CollectionChanged. Nothing ever unsubscribes them. The view model outlives the page, so each return adds one more copy of both handlers. The Loaded handler builds the layer set by appending to MapsControl.Children. Loaded fires again on return, so the layers stack up. The "TileLayers" case in the property callback calls ApplyTileLayers. It does not move the collection subscription to the new collection, so the page keeps listening to the old one. It also never selects the newest frame.

I'll unsubscribe both handlers in OnNavigatedFrom, guarded by a null check on _viewModel, next to the animation timer shutdown that already happens there. Once unsubscribed, the page misses IsLoading changes while it is away. So OnNavigatedTo should set LoadingProgressBar.Visibility from _viewModel.IsLoading right after subscribing. In the "TileLayers" case I'll detach and then reattach the collection handler on the current collection. Detaching first keeps the handler from being added twice if the same collection is raised again. After that I'll call ApplyTileLayers and then SetMostRecentTileLayer. The old collection's handler still needs a fix, since at that point the property already points at the new one. That needs a look, maybe by tracking the collection the page subscribed to.

For the Loaded path, I'll clear MapsControl.Children and re-add PushPinItemsControl before _firstTileLayerIndex is computed from Children.Count. That keeps the index tied to the pin layer alone. The other pages apply the same unsubscribe-on-leave pattern to their own handlers. A test should navigate away and back several times. It should then check that the map has the pin layer plus exactly one set of tiles, that a PropertyChanged fires the callback once, and that swapping in a new TileLayers collection shows its newest frame.